The Advanced plugin registers a cost data line with the drawing, but it does not register an energy data line, so energy figures cannot be shown as a data line on the page. A licensed Advanced plugin should make an energy data line available once it is set up, next to the cost line. It should take that line away again when the plugin is uninitialized. The line must also reach the pages of a drawing opened later, even if the line was already registered. Otherwise a second drawing would lack it.

In its page set-up, the Advanced plugin adds a CostLine to the DataLineManager. On uninitialize it removes the same line. I want an EnergyLine handled the same way: added to the manager beside the cost line, and removed beside it on teardown, under the plugin's Namespace. That part is plain. The catch is in DataLineManager.AddDataLineToManager. Lines are keyed by DataLineID, and today a second add with a known ID is dropped silently: DataLineAdded is not raised, and only the redraw runs. When the plugin initializes again for a newly opened drawing, the new PageModel never hears of the line. So the manager should still refuse to keep a duplicate, but raise the event every time. The comment there should say why. A separate test can pin this down: two page models, the same ID added twice, and each page lists the line exactly once while the manager holds one copy. That also checks that pages which already have the line do not get a second entry.

I could store duplicates or key on the line instance, but other code probably relies on one entry per ID, so I keep the single stored copy and change only when the event fires.

In the plugin test, the Advanced case now checks the whole round trip. It puts the plugin in the state it is in after its licensed configuration load, then calls Initialize with the normal parameters. It asserts that "VASCO.EnergyLine" is among the manager's DataLineIDs. At the end it calls Uninitialize and asserts the ID is gone. Initialize probably sets up the add-in reference the test used to inject by reflection, so I drop that injection, but I still need to confirm this. The material list import assertions stay as they are. The test name gains "AndAddsItsLines" so it says what it now covers.